In the screen summary, the track description comes after the "world:" line about the runner, music and sounds. The track is the main thing a reader or test checks after each step, so it should come first, right after the scene lines and before the world details.

Right now the method that builds this text collects lines in order. It finds the runner's Animations component and the playing music. Then it adds the "world:" line, which has the runner's name and last animation, the music and its volume, and the button sound level. Only after that comes Track(). After both come the OpenURL output lines and the grouped errors. The track line starts with "track:", and tests probably pull it out with a regex such as "track: (.*)". So its position does not break matching, but it reads out of order: the track describes the level, and the world line is secondary audio and animation state.

The fix is only to move the Track() call so it runs before the "world:" line is built. Nothing else changes. Every line keeps its content, and the output and errors still follow. I am not rewriting the track format itself. Tests should pin down that the track line comes before "world:". They should also still match "track: forest\d > forest\d > forest\d, coins 0" on the menu screen.